Fetching a table through the shared handler's Get<T> fails when T is a plain row class rather than a BaseEntity, such as 049's TableFieldEntity. That class names no table of its own, so no adapter can be found for it. Such reads should go through the adapter that belongs to the param instead.

Right now Get<T> always calls GetAdapter<T>().Open(param, tableName), so the adapter is chosen from the row type. For a row class that does not derive from BaseEntity there is probably no adapter tied to the type. TableFieldEntity is a shape for rows, not a table, so this lookup cannot find what we need. The param's type does know which adapter it belongs to. By convention X.Params.FooParam matches X.Adapters.FooAdapter in the same assembly. So when T is not assignable to BaseEntity, I swap ".Params." for ".Adapters." in the param's full name, cut off the "Param" suffix and add "Adapter". Then I load that type from the param's assembly, build it with DbPointer, cast it to BaseAdapter and call Open.

Entities keep the old path untouched. If no adapter type matches the name, I fall back to GetAdapter<T>() rather than throwing. I still need to check a few things in the code. The naming only works if the param's name ends in "Param". The matching adapter needs a constructor that takes DbPointer. It also has to derive from BaseAdapter. A test should check that a non-entity T with FooParam resolves FooAdapter, and that entity types still go through GetAdapter<T>.